When the thread processor shuts down, worker threads keep working on thread priorities. They drop themselves to Lowest and run the restore-priority step after a task finishes. Once the processor is terminated, workers should stop touching thread priorities and exit cleanly, so shutdown does not act on threads that are being torn down.

At present, each worker's loop ends by setting worker.Worker.Priority to ThreadPriority.Lowest. This happens both in the general task path and in the path that clears saveTasks. After a task runs inside its try/catch, which logs "ThreadProcessor task exception", the code goes straight on. For non-MainThread work, it then restores lower-priority workers to Normal. None of these steps checks _isTerminated. So during shutdown a worker can still change its own priority or another thread's priority. Those threads may already be stopping. I want termination to stop all of that.

I'll guard both Lowest assignments with a check of _isTerminated. After the task's try/catch I'll return early when _isTerminated is set, so the restore-to-Normal step is skipped. I'm not adding locks here. I probably still need to confirm that _isTerminated is volatile or otherwise made visible across threads. A test should terminate while tasks are in flight and check that no priority change is made after that point and that the workers exit.